The prefab pool does nothing. Its methods for initialising a pool, adding a pool and clearing are empty stubs, and spawning returns null. As a result the Game scene cannot put any ball, effect or unit on the table, so a stage cannot start. The pool should load each requested prefab once, from the post-processed unique prefab list when it is there and from Resources otherwise, and instantiate it under the given parent. Prefabs marked common must survive a clear. The list of preloaded ball prefabs should cover every unit style at every level.

Right now InitPool, AddPool and Clear have empty bodies, and SpawnPrefab returns null. Anything the new game bootstrap asks for therefore fails. That includes the initial balls, the next unit on the first spot, and the VFX. The bootstrap calls InitPool with the common unit style prefabs plus the current style's ball prefab for each level from 0 through UNIT_LEVEL_MAX. The ball list built in this class still comes from WareUtil.ListAllBalls and BG.assetPathDict. It should instead walk UnitStyles.Instance.ids across the same level range and ask each style for GetUnitPrefab(UnitType.Ball, level). Styles can share prefabs, so I run Distinct over those paths.

The pool itself can be a simple path-to-GameObject cache. AddPool records the path in commonPrefabs when isCommon is set. That step comes before the early return, so a path that is already pooled can still be promoted to common. Empty paths and paths already in the pool return early. The prefab is looked up first in uniquePrefabs, then in Resources.Load. A null result is not added to the pool. SpawnPrefab calls AddPool and then instantiates from pool[prefabPath], so a missing asset throws a KeyNotFoundException instead of returning null. Clear removes every key except the common ones. poolSize is accepted but not used, because this cache keeps templates rather than pre-instantiated copies. A real object pool is not needed yet.

Tests should load the Game scene and bootstrap it. They should then check that the expected number of balls exists, that a current unit sits on the first spot, and that spawning and shooting work. A Clear test should show that common entries remain.